In the fade-out handler, the end-of-fade branch is padded with throwaway steps. The SwordHand lookup is declared and assigned separately, and the continue path copies the inventory's next level into a one-use local before loading it. Tighten this so the code reads plainly without changing what happens when the fade finishes.

Once alphaFadeValue reaches 1 and the audio has stopped, FadeOutScript finds the "SwordHand" object. It then does one of three things: loads nextLevel if that is non-empty, or, when continueController is true, loads whatever the InventoryScript on that object returns from GetNextLevel, or otherwise quits. The swordHand variable is declared and then assigned a few lines later, with a blank line in between. The continue branch stores the result in nextLevel2 only to pass it straight to Application.LoadLevel. Neither step adds anything, and nextLevel2 reads like a near-duplicate of the nextLevel field.

My plan is to declare and initialise swordHand in one statement and pass the GetNextLevel result directly to LoadLevel. The order of calls, the conditions and the null behaviour all stay the same. If SwordHand or its InventoryScript is missing, the code fails exactly as it does now. This is a pure cleanup, so there is nothing new to test beyond checking that the continue path still loads the inventory's next level.